In the translation dialog, the Include column is an untyped text column, so a user can type any value into it. When OK is pressed, any text other than True or False makes the save fail. The saved XML also loses the column types and any column that has no value yet. Include should accept only true or false, and the saved data should read back unchanged.

The dialog builds its DataTable with Value, English and Polski columns, then Include, all as untyped string columns. ButtonOkClick writes the DataSet with plain WriteXml. It then copies each row whose Include is true, using Convert.ToBoolean on anything that is not null. A value like "yes" throws there. Writing without a schema drops the column types and any column that holds no value in any row, so reading the file back gives a different table. I'll declare Include as typeof(bool) so the grid accepts only true or false. That is better than parsing loosely at save time, because the bad value never gets in. I'll also write with XmlWriteMode.WriteSchema so the type and empty columns round-trip. Include must stay the last column, since ButtonOkClick treats the last column as the flag and leaves it out of the exported table.

A null Include still counts as not included. The comment about text making Convert.ToBoolean throw no longer applies and should go. The sibling translation form builds the same table and saves the same way, so it needs the same two changes. A test should assert that setting "yes" into Include throws an ArgumentException.